The district-loading code in SelectDistrictManager is hard to read. It keeps the map's "Districts" object in a variable called `temp`, and the sort that orders districts by index is written as a multi-line lambda with awkwardly named locals. Rename things so the intent shows clearly and simplify the sort. Runtime behaviour must stay exactly the same.

The current code finds the "Districts" child of `Maps[_zoneIndex]` and stores it as `temp`. It then walks that object's children, initialising each `DistrictHandler`, subscribing `OnDistrictClicked` and adding it to `DistrictPlaceHolders`. Finally it sorts the list by `GetIndex()` through a block lambda with locals named `thisX` and `thatY`. None of this is wrong. It is just noisy. `temp` says nothing, and the block lambda hides a single comparison. I'll rename `temp` to `districts` and collapse the comparer into one expression that compares `x.GetIndex()` with `y.GetIndex()`.

The semantics don't change. The order of comparison is the same, so the ascending sort by index stays as it is. `List.Sort` is unstable either way, so entries with equal indices behave no differently than before. Everything else here is untouched: the missing-child and null-component assumptions, and the once-per-load subscription. This is part of a wider naming cleanup across other scripts. No new test is needed, but an existing check that districts end up ordered by ID should still pass.